Generated reports show several defects. When an unselected answer option is hidden, the matching is too loose: hiding option 1 also hides options 10, 11 and so on, and can catch other sections or questions whose ids merely contain the same text. Comments entered for a question never show up in the report. Table-type questions with no selected option crash report generation. Uploaded videos are also sent under the report's file name instead of their own name. All four should be fixed so that reports reflect what the user actually answered.

The visibility logic hides HTML nodes for options the user did not pick. It builds a base id such as "S" + category sequence + "Q" + question sequence + "A" + option sequence, sometimes with a "C…A…" child segment, and hides every node in test3 whose Id passes `x.Id.Contains(baseId)`. A substring test is wrong for numeric ids in two ways. "S1Q2A1" is contained in "S1Q2A10" and "S1Q2A11", so hiding option 1 also hides options 10 and up. And because the match can occur anywhere in the id, "S1Q2A1" also matches any id that merely contains it after other leading text. That is why the wrong answers disappear.

The match I want is: the id is the base id itself, or it starts with the base id and the next character is not a digit. That keeps the "children" of an option, meaning nodes whose ids continue with a letter segment such as "C3A1" or a "Comments" suffix, and it rejects any id where the base is followed by more digits. I'll put this in a small private static helper and use it at all three hide sites: the child-option case, the parent-option case and the dependent-question case. I considered a regex or splitting the id into segments, but a prefix check plus one character test is enough for this id scheme and easy to read. Indexing `id[baseId.Length]` is safe. If the ids are not equal and one starts with the other, the id has to be longer than the base. The change also anchors the match at the start, which is stricter than Contains. Probably every relevant id starts with the "S" segment, but I still need to check the templates to make sure no node puts text in front of its id.

The comments block loops over test3 with a `comment` variable but tests `testNode3.Id == testNode3.Id + "Comments"`. That can never be true, so no comment is ever written. It should compare `comment.Id` with `testNode3.Id + "Comments"` and set `comment.InnerHtml`, keeping the HtmlEncode and the break.

In the table-row block the condition reads `QI.selectedOption[0]` without first checking that `selectedOption` is non-null and non-empty. An unanswered table question therefore throws. I'll add both guards in front of the existing checks. Short-circuit evaluation then means the indexer is only reached when it is safe.

For videos, the upload payload sets `filename = generateReportInfo.FileName`. As a result every video carries the report's name, and several videos in one report cannot be told apart. Using `item.PhotoName.Split('.').First()` gives the media's own base name. A name with several dots keeps only the part before the first dot. If PhotoName can be null this would throw, so I need to confirm how it is populated for video items.

Tests should pin down the following. Hiding for option 1 leaves nodes for options 10 and 11 and for section 11 visible, while still hiding "…A1" and "…A1C2A1"-style children. A question comment appears in the node whose id ends in "Comments". A table question with a null or empty selectedOption renders without an exception. A video upload request carries the media's base file name.